The cross bullet flies and chains at the wrong angle. The spawned follow-up bullets also lose the parent bullet's direction. The explosion effect comes out rotated incorrectly. Bullets and their chained children should keep the real on-screen angle so the attack looks and behaves consistently.

Right now CrossBullet sets `angle` from `-gameObject.transform.localRotation.z`. That reads the z component of the quaternion, not a rotation in degrees. It is a small value between -1 and 1, so every later use of `angle` is essentially zero or meaningless. One of those uses is the boom effect built with Quaternion.Euler(0,0,-angle). Reading `localRotation.eulerAngles.z` gives the actual degrees. Euler angles wrap into 0–360, but that is fine here because the value only feeds back into Quaternion.Euler.

When the bullet collides and spawns the next CrossBullet, it passes Count, BossCount and Target, but not the angle. The child then works from whatever its own Start computes. I want to hand `angle` down through `cBullet.Angle` so the chain keeps its heading. The Angle property probably needs checking or adding, along with whether the child's Start overwrites it afterwards. A test should confirm that the explosion rotation matches the bullet's visual rotation and that chained bullets inherit the angle.